The first commit's test panels (TestVersion, TestClipboard, TestLoadScene, testMenu, TestChangeMonster, TestBackgroundFollowCamera and the rest) have no scene of their own in the host. Nobody can open one the way a player or tester would. The tests build them by hand from bare game objects and call their methods directly, skipping the buttons and the game data they rely on. Each panel should have a loadable scene named after its class, set up with whatever it needs: loaded data, buttons, or a running battle. That way the panels can be run from the host's command line, and the tests can exercise them as they are meant to be used.

Today the Scenes class registers only the game's own scenes: the start, log-in, map, GamePlay, and Stage01 and Stage02, both built by BuildStage. None of the test panels has a scene. The tests call new GameObject(...).AddComponent<T>() and then call OnChangScene, OnReset or OnButtonDown directly. Because of that, nothing checks that the panels work through their buttons or on top of the real data load. Some tests also need scaffolding beforehand, such as BootTo(LOG_IN) or a hand-made main camera, that no scene provides.

Most panels need nothing from outside, so a single loop over their types registers one scene per panel under panel.Name, and that scene just adds the component to a fresh object. The scene name is the class name, which lets a test load typeof(T).Name and lets the host's program accept the same name as its second argument. I'll alias Action and Type at the top of the file and add the other usings the new code needs.

TestLoadScene and testMenu need the game's data: the settings tables, localization and the save. The start loads these through ProcessManager. After that, though, ProcessManager waits for a logo that a panel scene never holds. The start only creates the scene checker when the logo ends. So StartUp calls GameSceneChecker.DoInitialization itself and adds a ProcessManager. It returns that ProcessManager, which gives me a MonoBehaviour to run coroutines on. Each of these two panels gets child objects with Image and Button components, named so a test can Find them. TestLoadScene gets "ChangeScene" and "Reset". testMenu gets "10001" and "10002", and each calls OnButtonDown with its stage ID.

TestChangeMonster and TestBackgroundFollowCamera only make sense inside a battle. The coroutine EnterBattle yields one frame, probably so ProcessManager's loading runs first. It then sets BattleStageID and MonsterID from stage 10001's data and loads GAME_PLAY and the stage's scene additively, so the panel's scene stays loaded. It waits until GamePlayData has a monsterController and only then adds the panel. For TestChangeMonster, the panel remembers the battle's monster, switches MonsterID to stage 10002's monster, and calls InitMonsterData and GameObjectHolder.InitializeMonster, the same way the battle spawns its own monster. monsterList then holds both monsters, and playerController is taken from Camera.main. The background panel gets an Image object and can rely on the battle's real camera, so the test no longer has to build one.

Along with this, the tests' Panel<T> helper should load the panel's scene and step frames, up to 300, until the panel exists, and then find it. The host's entry point should load a scene given as the second argument in place of START, unless that argument is "play", and print GUILayout.labels at the end. TestLoadScene's expectations change: the loaded set now starts from nameof(TestLoadScene) rather than LOG_IN, while Reset still returns to LOG_IN alone. The old StartStage helper is no longer needed.

The tests should pin these behaviours down. The buttons must drive the panels: pressing "ChangeScene" twice cycles MAP to GAME_PLAY and back, and "Reset" leaves only LOG_IN. Pressing testMenu's "10002" should set MonsterID and BattleStageID to 10002 and load GAME_PLAY with Stage02, a stage the old test never reached. The background should sit at x 18 with the battle camera and move to -2 after a 200° yaw. TestChangeMonster should still keep exactly one monster active when it runs in a real battle.